The enum-writing switches in the serializer cast every wire value before passing it to ProtoWriter.WriteInt32, as in (int)0 or (int)21. These values are already int literals, so each cast does nothing. It clutters hundreds of near-identical lines and makes readers wonder whether some conversion is meant. The affected switches cover GameThing, HeroGetExpSourceType and the other enum types in this model. We want them to read plainly, with the literal passed straight through. What goes on the wire must not change. Every known member still maps to the same number, and undefined values still throw.

In this file, every enum field is written through a switch on the enum value. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with the member's wire number. For GameThing, GameNone through GameAllianceCurrency map to 0 through 9, and GameExp through GameRuneGen map to 21 through 30. For HeroGetExpSourceType, the four ExpSource members map to 0 through 3, and that table appears in two places. Every case wraps the number in an (int) cast, even though a bare integer literal in C# already has type int. The default branch calls ThrowEnumException, so an integer cast to the enum that names no member never reaches the wire.

Nothing is broken here. The problem is noise. The cast suggests a conversion that never happens. It also hides the one thing a reviewer cares about, which is the number each member maps to. These tables have to be kept in step with the matching Read code and with the standalone enum Write and Read, as a comment in the file says. Shorter lines make them easier to compare side by side.

I will simply drop the cast on each literal and leave everything else alone: case labels, field headers, the default branch and the comments. I considered two other options. One is to cast the enum value itself, for example WriteInt32((int)value), and delete the switch. That would lose the guard against undefined values, which the comments say is deliberate, so I rule it out. The other is to write named constants instead of literals. That adds indirection for no gain, because each number sits next to the member it belongs to.

On edge cases, all the literals here are small non-negative values within int range. Overload resolution for WriteInt32 is the same with or without the cast, since the literal's type is already int. The bytes written are therefore identical. The default branches still pass the enum value, not an int, to ThrowEnumException, so the error reporting does not change.

The same pattern appears in other partial files of EvnoRia: AllianceType, AlliancePosition, ClientErrorType, BattleMode and CombatResult. One BattleMode writer switches on (int)mode with integer case labels. There, only the cast inside WriteInt32 goes away, and the cast in the switch expression stays because it is doing real work. I will apply the same cleanup across those files so the style is consistent. If these files come out of a generator, the generator's template probably needs the same edit, or the casts will come back the next time it runs. I need to check that.

Round-trip tests are the right guard. For each enum, a test should serialize every defined member and check the exact varint bytes, for instance that GameExp encodes as 21 and GameRuneGen as 30. It should then read each one back to the same member. Another test should confirm that writing an undefined cast value, such as (GameThing)10 or (HeroGetExpSourceType)4, still throws and does not emit a number. Comparing serialized output from before and after the cleanup, on a representative message set, would show that nothing on the wire has moved.